In the activity screen's character list, a character the player no longer holds keeps showing its old count. The display should show zero for any character that is missing from the player's items, so counts always match what the player actually owns.

The refresh loop walks `ziClones`, reads the `CommonItemNum` attached to each clone through `GameObjectData`, and sets the "Num" label only when `UserItemsModel.Instance.itemMap` contains that `itemId`. When the key is missing, nothing is written, so the label keeps whatever text it had from an earlier refresh. The comment even states this as intended. That is the stale count: once an item is used up it probably drops out of `itemMap`, and the screen still shows its last value.

The fix is an else branch that sets the label to "0". I'm not filtering or hiding the clones, because the list layout depends on them staying in place. The comment has to change to describe the new behaviour. A test should use up or remove a held character, refresh, and check the label reads 0. It should also check that characters still in the map show their real `ItemNum`.